The extrapolated grid correction is wrong outside the grid. When a coordinate lies beyond the nodes, the X and Y corrections scale only one node's DIFF by the position ratio, so they do not run through the DIFFs of both nodes found. The result is a misleading correction, for example 0.00 where the neighbouring nodes imply -0.10. The grid file reader should also close its file even when a line fails to parse, so the file is not left locked.

In ExtrapolationDifferent, once the neighbouring nodes are found, valY is right.DIFF.X multiplied by (coord.X - left.STK03.X) / (right.STK03.X - left.STK03.X). That is a scaled copy of one node's DIFF, not a line through two points. If right.DIFF.X happens to be zero, the result is always zero whatever left.DIFF.X is. valX has the same flaw with up.DIFF.Y. The fix is the ordinary two-point linear form: left.DIFF.X + (right.DIFF.X - left.DIFF.X) * t, and likewise with down and up for Y. The fallbacks when there is no pair stay unchanged. If isY is false, valY takes up.DIFF.X, and if isX is false, valX takes right.DIFF.Y. The comment above them needs rewording so it describes the correction as running linearly through both DIFFs. Division by zero would need two nodes with equal STK03 along the axis. That is probably excluded by how the nodes are chosen, but it is worth keeping in mind.

The constructor that reads a path opens a StreamReader and closes it only after the loop. If GridPosition throws on a bad line, the file stays open. Wrapping the reader in a using block fixes that. A test should pin extrapolation through two nodes along each axis, including a case where one DIFF is zero, with the other component taken from the nearer node.